Three view models each have their own private copy of the "dial this number or tell the user it isn't available" logic. The copies are nearly identical, and two of them are named dialIfExists while the third is named DialIfExists. All three must keep behaving the same way: a null, empty or blank number, or a device that can't place calls, shows the localized "phone not available" notice instead of opening the dialer. The aim is one shared behaviour that can't drift apart across screens.

Today this view model has a private DialIfExists(number, text). It calls PhoneDialer.Open when the number is not null or whitespace and swallows FeatureNotSupportedException. If nothing was dialled, it raises PhoneNotFoundInteraction with an InformationQuestion. That question's title comes from GetTranslation(GetType().Name, "PhoneNotAvailableTitle") and its confirm text from "General"/"OK". Two other view models carry the same body under the name dialIfExists. The three copies differ only in comments, formatting and one trailing comma, so they are three places that can drift for no reason.

I'm moving the body into the common base view model as a protected DialIfExists. It will take the phone-not-found interaction as a parameter, because each subclass owns its own PhoneNotFoundInteraction and the base shouldn't assume one exists. Keeping GetType().Name inside the base method still resolves to the concrete subclass, so the translation keys stay per screen. The Xamarin.Essentials using then lives only in the base file, and I drop it here and in the other two view models. Each call site for SuperVisor, GlobalVp and OiHotline passes PhoneNotFoundInteraction. The Settings?. null-propagation stays as it is, so a missing Settings still counts as no number.

Tests should check four things. A whitespace-only number raises the interaction with the right question text. A null Settings for GlobalVp or OiHotline raises it too. FeatureNotSupportedException leads to the notice rather than a crash. The title is still looked up under the subclass's type name.